The combo box labelled "نوع گزارش" (report type) is named PeriodBox in code, while a separate periodCombo holds the real date period. The two are easy to confuse, and comments call its choices "period choice". Rename it throughout the report form, with matching comments, so the code reads as what it is.

The box created with the label "نوع گزارش" offers the choices "فهرست فاکتورها", "همه", "دارای ترتیب" and "بدون ترتیب". It is what every mode check hangs on: index 0 runs the column-chosen query report, indexes 1–3 rebuild the filter lists, and in the query builder index 3 skips the flag and status filters and index 2 or 3 picks the placeholder select field. Yet it is called PeriodBox, right next to periodCombo, which really is the date period. That misnaming has already leaked into comments such as "period choice 3", and it invites someone to edit the wrong box. Renaming it ReportTypeBox is better than relabelling comments alone, because the identifier is what readers search for.

This is a pure rename with no change in behaviour. Every reference has to move together: the field declaration, the default SelectedIndex = 0 line, the AddCombo creation and its OnModeChanged hookup, the mode handler, check/uncheck-all, the custom-show load and save paths, OnRunReport, and the three checks in the query builder. I'll rewrite the comments to say "report type". The compiler catches any missed field reference. Beyond that, running each of the four report types should give the same results as before.